In the spray controller code, the value returned from sending ObterControladorFluxo is held in a variable named `aviso` ("warning"). It is really a result that may contain a flow controller, so the name misleads readers. The variable should get a name that says what it holds. Behaviour must not change.

After the command runs, the method reads the flow controller back by sending ObterControladorFluxo through the bus. It passes the device identity, the first theoretical component identity and two false flags. It stores the reply in `aviso`, then calls TryGetValue on it to pull out `controladorFluxo`. The code rewrites through the manual path only when the litres per minute differ. The name `aviso` suggests a warning or notice, which hides that this is a value-or-failure result. That matters here, because the branch depends on whether a value came back. I'll rename it to `result`, which reads naturally with TryGetValue. The neighbouring code is getting the same clarity pass, for example `iv` becoming `valorIndicador` and `repositorioControlador` becoming `servicoControlador`, so this fits.

This is a pure rename inside one method. The name `result` must not clash with any other local in scope, which I should check. The exact-match Equals comparison stays as it is. No test should see a difference; existing tests of the flow-controller resend path should still pass unchanged.